The store house item list no longer builds against the shared game APIs. It calls the networking, sound, localization, sub-state, layer-mask and raycast helpers by member names that those APIs do not define, so the project fails to compile and the store house screen is unusable. Other screens have the same mismatch. This screen should use the names the shared code actually exposes, and nothing else should change: ticket exchange, summoning, fragment summoning, the notice popup and skill tooltips must behave exactly as they do today.

StoreHouseUIItemList sends "TWReqTicketChange" for unit, equipment and gem tickets, and "TWReqMarketSummonMarketBuy" for fragment summons. It attaches a TWNetResult.SuccessCallbackMethod through a property called onSuccess. The two receive handlers then test result.pass. Around that it plays sounds through twSound.PlaySound, pushes Game.SUB_GAME_STATE.HeroPubUIPopup when there are no free slots or the equipment inventory is full, fills the notice popup through LocalizedText.Get, and in SkillInfoBox builds a mask from WTLayerMaskDef.Popup.mcv and mcu before calling Util.RaycastForGameObject. None of these names match what the shared classes provide, and that is why the file does not build.

This is a naming mismatch, not a logic fault, so I will fix it at each call site. I will not add aliases or wrapper members to TWNetResult, the sound manager, LocalizedText, Util or WTLayerMaskDef to keep the old names alive. The other screens are being moved to the same names: EquipmentTabPanel and ExploreListPopupState switch to WTLayerMaskDef.UI.Default and LocalizedText.GetText, GameUI uses the GAMESTATE_/SUBSTATE_ enum members, and EquipmentTabPanel looks up HeroPubUIPopupState through SUB_GAME_STATE.SUBSTATE_HERO_PUB_UI. Shims would leave two names for each concept, and code would keep drifting between them.

Each mapping has to keep the current meaning. The success delegate goes to callback_DealWithResp, and the success test becomes ReceivedPacketSucceeded. The hero pub sub-state becomes SUBSTATE_HERO_PUB_UI, which matches the state EquipmentTabPanel casts to HeroPubUIPopupState. Text lookups become GetText. The raycast helper becomes GetRaycastTargetWithMask with the same ray, the same "tag_BlackMarket" tag and the same mask. For the layers, the first operand, mcv, becomes ModelessUI and the second, mcu, becomes Modeless. The mask must still OR both layers, because the comment says the hit is limited to the two popup layers. SE_Play takes a second argument. I will pass false, which is probably the non-looping case that a one-shot click or request sound needs. I should confirm its meaning in the sound manager before relying on it.

Some things must not move in this pass. In OnRecvPurchaseItem and OnRecvFragmentSummon, the summon call must still run before UnSelectItemFlag, because the comments say the selected index becomes -1 after the reset. The early returns when a ticket instance is null stay as they are, and the "request08" sound still plays only after a request was actually sent. The fields HeroPubUIPopupState.hxn and hxo keep their current values. Their names are unclear, but renaming them is outside this task. The string.Format wrapper around the unit-ticket packet name is redundant, but I will leave it alone.

The remaining files in the project that still use the old names need a sweep. Each screen that sets onSuccess, reads pass, calls PlaySound or LocalizedText.Get, or refers to the old enum members has to move to the same names. Otherwise the build stays broken.

The first check is that the project compiles. After that I would test the following. Exchanging each of the three ticket types reaches OnRecvPurchaseItem and summons the selected entry. A fragment summon reaches OnRecvFragmentSummon with the correct tab index. The no-slot and full-inventory prompts open the hero pub popup with the expected hxn and hxo values. The notice popup shows the right localized title and body for Hero and Fragment. Pressing on a skill icon still opens its tooltip on either popup layer. The click and request sounds play once and do not loop.